When the app quits through the tray's Exit menu, the notify icon is not taken out of the tray during exit. On Mono it lingers until a finalizer runs, which can happen after the display is gone. Exit should remove the icon itself, and the startup test should check for that.

Right now exitMenu_Click in mdlStartUp only calls Application.Exit(). Nothing hides m_NotifyIcon, so on Mono the icon leaves the tray from its finalizer, possibly after the display connection has been torn down. The startup test works around this by setting the icon's Visible to False after running Main, with a comment about Mono. That hides the problem instead of fixing it. The fix belongs in the exit handler: set m_NotifyIcon.Visible = False before Application.Exit(). The icon then leaves the tray while the display still exists. Disposing the icon would also work, but hiding it is the smaller step and enough to stop the finalizer-time removal.

With that in place, the test should stop forcing Visible itself. It should assert that Visible is already False after Main returns, which proves the exit path hid the icon. It reads the WithEvents field through the ModuleProperty helper, since VB compiles that field as a property. While I'm in the test file, I'll also remove the duplicated summary comment on that helper.